The jewelry item document's schema markup no longer matches the schema enums in Core.Sys. Its ID getter and its Setting and StoneItems getters name members such as TypeOfData.Int, SchemaUsage.Required and Recurrance.Required, which the current enums probably no longer define, so the data layer does not build. The wanted outcome is that these declarations use the enum values that really exist, without changing what they mean: ID stays a required integer attribute, and Setting and StoneItems each stay a single required child element. Schema generation depends on these markers being correct.

The item document marks three getters with Sys.SchemaMethod. ID is declared as an attribute with TypeOfData.Int and SchemaUsage.Required, and it reads through ReadInt. Setting and StoneItems are declared as elements with Recurrance.Required. Both of those getters create their child document lazily on first access. Their setters copy content into that child through Assign rather than swapping the reference. The problem is in the attribute arguments, not the logic. The names used here probably no longer exist on the Sys enums, so the attribute arguments fail to compile.

The fix is to map each stale name to the current one that carries the same meaning. The rest of the data layer points to the right targets: type_integer for integers, required in lower case for the usage, and One or ZeroToOne for recurrence. Sibling documents are moving off other stale names in the same way, such as IsChildAttribute, NumberType, StringType and ZERO_OR_ONE. I could add aliases to the enums so the old names keep working. I'd rather not, because that leaves two spellings for the same value and keeps the drift alive. Following the names the rest of the code already uses keeps everything consistent.

The element recurrence needs the most care. Recurrance.Required has no direct match, and One is the closest. It also fits how the properties behave: the getter always produces exactly one child, so the schema should say the element appears once, not zero-to-one or many. StoneItems is a container whose own children repeat, but the container itself still appears once under the item. ID stays SchemaType.Attribute with RequiresReview = true. Only the type and usage names change. Getter and setter bodies stay as they are.

Other documents in Core.Data need the same treatment. Any file that still uses the old names will keep failing the build, so I'll search the project for the stale enum member names. A test should confirm that the project compiles and that schema generation for this item still gives a required integer ID attribute and exactly one Setting element and one StoneItems element. Comparing that output with what was generated before would catch a wrong mapping.